The picture metadata code in the RenraRia.Picture namespace depends on host- and enum-specific names that this project does not resolve. The Software and MetadataEditingSoftware stamping reaches the assembly name and version through App.Host.Application.Info. The image and thumbnail IFD lookups read the sub-IFD pointer through ImageTag.SubIFDs. As a result, the library does not stand on its own. It should build and run by itself, stamp its own assembly name and version into saved metadata, and keep finding image and thumbnail sub-IFDs as it does today.

When metadata is written, this code builds an "AssemblyName!Version" string. It pulls both parts from App.Host.Application.Info. For the Software tag it splits the existing value into entries and removes any entry that starts with our assembly name followed by "!". It then appends the current string, or adds the tag if none exists. The Exif IFD gets the same string as MetadataEditingSoftware. App.Host is an outside host object, probably inherited from wherever this code used to live, and it ties the library to it. The image and thumbnail lookup functions first test the given IFD. If that fails they read IFD.Tag(ImageTag.SubIFDs) and descend into the sub-IFDs, and ImageTag is likewise a name this project does not resolve.

In VB.NET the natural source is My.Application.Info, which gives AssemblyName and Version for the current project with no host lookup. I use it in all four places: the StartsWith filter, the Add, the TagAdd fallback and MetadataEditingSoftware. They must use the same name, or the dedupe loop will fail to match the entry it just wrote and Software values will pile up on each save. One caveat is that My.Application.Info describes the assembly this code is compiled into. That is now the library itself rather than whatever App.Host referred to, so the stamped name may differ from before. For the sub-IFD pointer I use ExifTag.SubIFDS, spelled as that enum declares it. I assume it has the same tag number as the old ImageTag.SubIFDs, and I still need to check that value in the enum.

The other files need similar cleanups. Both resize paths should point their GetThumbnailImageAbort at ThumbnailCallback. The App13 MD5 resource lookups should use App13.NameResoursesName instead of sIPTC_NAA_MD5TagName. I am not adding a wrapper around the host object, because that would keep the dependency I am trying to remove.

A test should save metadata twice and check that the Software value holds exactly one "AssemblyName!Version" entry and that other entries survive. It should also check that MetadataEditingSoftware matches that entry. Finally, it should load a TIFF whose main image sits in a sub-IFD and confirm that the image and thumbnail lookups still return the right IFDs.